The shared libraries and the message-box types have been renamed from the BELMETRA_ prefix to ETRIMP_. This view model still imports and calls the old names, so it no longer builds against them. It needs to compile again and keep its warning when no export column is selected.

This view model imports BELMETRA_BusinessLogic and BELMETRA_Common. In its export path it guards on EPCollectionNew: when the collection has items but none has Selected set, it calls ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show with GlobalSystemParam.ExportColumnSelectionTipContent, the Warning caption, the Information icon and the OK button, then returns. The dependent namespaces and the message-box class and enums now carry the ETRIMP_ prefix, so these references no longer resolve. The fix is a straight rename. I point the usings at ETRIMP_BusinessLogic and ETRIMP_Common, and switch the call to ETRIMP_MessageBoxWPF with the matching ETRIMP_ caption, icon and buttons enums. The caption, icon, button and message arguments stay exactly as they are, and the guard condition does not change.

A type alias could keep the old names working, but it would hide the rename and leave the file out of step with the other files being converted. Any remaining BELMETRA_ references elsewhere in this file probably need the same treatment, so I should search the whole file. A test should check that the warning still appears, with the same text and buttons, when columns exist but none is selected.